Every caller that builds a SpellActionParameter has to pass a callback for the results, even when nothing needs the action's outcome. That makes fire-and-forget spell actions noisy to write. Callers should be able to leave the callback out.

Today the SpellActionParameter constructor takes castInfo, spell, useNormalAttackLogic, projectile, owner, target and a callback of type Action<IEnumerable<ISpellActionCallbackParameters>>. All of them are required. Many callers probably only want the effect and end up passing null. The callback is already the last parameter, so the smallest fix is to give it a default of null. An extra overload would duplicate the assignments. I am making the same kind of change elsewhere: spellSource on TakeBuffParameters and spell on AddBuff, in the interface and both implementations, now default to null.

A null callback is now the normal case, not a rare one. Wherever the callback is invoked, probably in the spell action processing, it needs a null check such as ?.Invoke, and I still need to look at that code. A test should build the parameter without a callback, run the action, and confirm it does not throw. A second test should check that a callback passed explicitly still receives the results.